The upgrade panel code is full of explicit numeric casts that add nothing: (float) around values that are already promoted to float by the arithmetic around them. They make the level-progress slider and the stat-comparison bars (power, handling, braking) hard to read and hide what the formulas do. This matches a wider cleanup elsewhere in the project that drops leftover casts. I want these expressions simplified so the intent is obvious. The slider fill, the displayed maxima, the differences and the bar widths must come out exactly as they do today.

Two places in this panel do arithmetic. The first sets sldAvatarLevel.value from PlayerStats.experience divided by Utility.CalculateExpToNextLevel(PlayerStats.level + 1), which drives the slider's 0 to 1 fill. The second builds each stat's maximum as base plus upgradeMax times MotorProperties.perUpgradeIncrement for both curMotor and motor. It then sizes barPowerCur, barHandlingCur and barBrakingCur from the new bike's maximum, scaled by MenuGlobals.garageUiBarSize over MotorProperties.maxUpgrade and truncated to int. About half the operands are wrapped in (float), and the reader has to work out by hand which of those casts matter.

Most of them don't. In the slider line the numerator is already cast to float, so dividing by the int returned from CalculateExpToNextLevel promotes the divisor anyway. I keep the numerator cast, because without it the division could become integer division and the fill would drop to 0 below a full level. In the stat maxima, upgradeMax times perUpgradeIncrement promotes to float, probably because the increment is a float, and adding it to the base stays float. In the bar widths num2 is a float, so num2 * garageUiBarSize evaluates left to right as float. The division by maxUpgrade that follows is float too, and the outer (int) truncation stays. So I drop only the casts whose removal leaves the operand order and types unchanged. I don't rearrange or factor the three repeated blocks into a helper. That would be a bigger edit, and the goal here is readability without touching behaviour.

I have to be exact about evaluation order. If anyone later rewrote the width as garageUiBarSize / maxUpgrade * num2 with both ints, integer division would quietly change the result, so I leave the expression in its current order. An int converted to float implicitly gives the same value as an explicit cast, so rounding is identical. Division by zero from CalculateExpToNextLevel or maxUpgrade behaves the same before and after. That is a float division producing infinity or NaN, not an exception. This cleanup neither causes nor fixes it.

The same tidying is happening in other files, for example where PlayerStats cash and gold are now updated with += and -= instead of explicit ObscuredInt or int casts. That suggests the PlayerStats fields are now plain numeric types, but that still needs a look before I rely on it. The slider line here reads PlayerStats.experience and level. I should confirm their types still make the kept (float) cast convert to float, and that no custom implicit conversion is involved. I also want to check that powerUpgradeMax and the related fields, garageUiBarSize and maxUpgrade are ordinary ints or floats, so that the implicit promotion I'm relying on really happens.

A test should pin down that the output is unchanged. For a given experience and level the slider value should match the old formula, including a case partway through a level so integer division would show up as 0. For the stats, the comment's example of base 2 with 4 upgrades at 0.5 should still give a maximum of 4. The label text, the difference and the truncated bar width for a known garageUiBarSize and maxUpgrade should come out identical for power, handling and braking.